In the code that builds the report criteria for bank accounts and transaction type, the local names are unclear. The shared list is called objs and the loop variable is b, so readers cannot tell what they hold. Give them descriptive names so the criteria code is easier to follow. Behaviour must stay exactly the same.

The method builds a Criteria set. For ACCOUNT_CODE it converts each bank entry with Convert.ToInt32, puts the results in a List<object>, and copies that list into criterion.Values with ToArray. Later the same list is cleared and reused to hold ModuleType for TRAN_TYPE. The comments already explain this reuse and the conversion rules. The names do not: objs says only that the list holds objects, and b is a single letter. This is a pure readability fix. I'll rename the list to values, since it feeds criterion.Values, and the loop variable to bank, to match the banks collection.

I am keeping the list reuse and the Clear call instead of splitting it into two lists. The existing comment explains why clearing is harmless, because ToArray has already copied the account codes, and changing that is outside a rename. Every use of objs and b has to change, including the two ToArray assignments and the ModuleType add. No test is needed for the rename itself. The main check is that the file compiles and no stray objs reference remains.